The Twitter button on the game result screen, and the one in the watch screen's share popup, post through a separate plugin path instead of the game's own share flow. Tapping it should hand a tweet to the Twitter app, the same way mail hands off a mailto link, so it can be tested like mail.

Today the scene setup wires both Twitter buttons through a helper, ShareTwitter. It attaches an onClick that calls TwitterPlugin.Instance.PresentTweetView with the message and url held by WebServerEnvironment.TwitterFacebook. That bypasses the game controllers entirely, so nothing goes through EngineHost.Opened, and a test cannot observe the share. The mail button, by contrast, is a GameButton bound to a controller method (ClickMail). I'll bind the result-screen Twitter button the same way, through GameButton to ClickResultTwitter on the GameUIController. The popup's button binds to ClickResultTwitter on the watch controller. Then I can drop ShareTwitter. The controllers' ClickResultTwitter probably needs to open an Android intent aimed at com.twitter.android with text/plain; that still needs a look.

For the test, I'll extend the finished-game sharing test. After the mailto assertion, it clicks ClickResultTwitter on the GameUIController and checks that the last opened entry starts with "intent com.twitter.android text/plain". I'll rename the test so the name covers Twitter too.